The table screen's barcode entry has no test. Nothing checks that typing a code on the calculator after pressing the barcode button adds the matching article to the ticket. Nothing checks that an unknown code shows "CODIGO NO ENCONTRADO" instead of adding something wrong. I want a scenario that covers both outcomes with barcodes turned on in the terminal configuration. It should also confirm that the line gets the article's normal tariff price. The barcode mode must not carry over into other tests, so each test still starts from the same state.

The fixture's `MasDatos` adds only the VARIOS article today, with its group entry and its -0.01 tariff. No article has a barcode, and the stored terminal configuration leaves barcodes off. So the barcode button on the table screen can't be exercised. I'll give AGUA (ArticuloID 101, which the base data probably defines with a tariff price of 1.8) the barcode '789' in `Articulo_CBarras`. To turn the feature on, I'll read the current configuration with `Configuracion()`, set `CodigoBarras` to true, and write the serialized JSON back into `CfCashMobile.ConfigTPV`. Changing only that field keeps every other setting the earlier tests rely on. A separate fixture or a hand-written JSON blob could drift from the defaults.

The test opens table 1 through the existing `AbrirMesa1()` and taps `btnCodBarras`. It first enters a code that matches nothing, 99, by tapping "9" twice and accepting. It then checks that `lbNumero` shows "CODIGO NO ENCONTRADO". That pins down the failure path: an unknown code must not add a line. Then it types 789 digit by digit and accepts. It asserts that the ticket list shows AGUA at position 0, that `LisNota` holds exactly one line, and that the line's `PrecioBruto` is 1.8. It also asserts that the phone recorded no errors. Checking `Single()` also shows that the failed lookup left nothing behind. I'll call `Dump()` before the list assertion so the screen state is easy to read if it fails.

`Constantes.Const_General.VerCodBarras` is a static flag, and pressing the barcode button probably sets it. If it stays true, later tests in the same process could start in barcode mode and fail in confusing ways depending on order. So I'll override `Dispose` to reset it to false before calling the base cleanup. I still need to check whether other static barcode state exists that should be reset too.

The configuration update runs for every test in this class. So I need to make sure the earlier tests, such as the extras and VARIOS cases, don't change behavior once barcodes are on. That is mainly whether the table screen looks different or the calculator opens in another mode. I'll run the whole class to confirm.